Removing permissions from a site with the "Lists and libraries" or "Items" boxes ticked only touches the site itself. Lists and items that have their own permissions keep the old levels. This also affects Edit Permissions, which removes the dropped levels and then grants the new ones down the tree. Removal should reach as far below the site as granting does, so no stale access is left behind.

Today the service's RemovePermissions finds each principal on the web. It skips the principal if it is not found or holds no effective assignment there. Otherwise it breaks inheritance and removes the levels on the web only, and the options are never consulted. GrantBelow, by contrast, works out which lists with unique assignments and which unique items the boxes reach. Rather than copy that walk, I'll pull it into a shared Below(web, onList, options) helper. GrantBelow will use it, and the removal will clear the principal's levels on those lists and items. The clearing has to happen before the web-level "holds nothing here" skip. A user can hold access only on a unique list or item and nothing on the site.

The interface comment needs to say that removal now follows the boxes. The Edit Permissions dialog should call the removal with the levels it drops and the same options, for site-level assignments. The test extends the grant case. Removing cy with both boxes ticked must strip cy from the root, the closed list and the item, and must leave ann and bob untouched.